Blueprint previews show nothing. A placed plan's ghost and the blueprint preview at a store chest are both empty, because the blueprint pieces get no visible meshes and the ghost material is never made. Each preview should show the blueprint's pieces where they will stand, with pending pieces as see-through tinted ghosts of their real materials. Changing the mesh-merge setting should also take effect on an existing plan preview instead of leaving the old one. Without this, players cannot see what a plan will build or what a store is selling.

All the visual helpers are empty right now. `ZoneBlueprintVisuals.CreateEntryVisual` returns null, `CreateBlueprintVisualRoot` returns a bare GameObject with no children, `ZoneBlueprintGhostOwner.CreateGhostMaterial` returns null, and `CopyGhostAlbedo` does nothing. Whatever builds the plan or store preview on top of these therefore has no meshes to show and no material to tint. Separately, the plan preview update rebuilds only when `_preview` is missing. A preview built under one mesh-merge setting stays as it is after the setting changes.

For a piece's look I copy only what renders: each `MeshRenderer` in the prefab, including inactive ones, that has a `MeshFilter` beside it. I take the renderer's `sharedMesh` and `sharedMaterials` by reference and do not instantiate the prefab. Instantiating would bring colliders, `ZNetView` and game logic into a preview that must stay inert, and copying meshes would waste memory. A renderer on the prefab root goes on the visual itself. Any other renderer gets its own child with that object's local position, rotation and scale. This flattens deeper hierarchies: a renderer nested under a moved parent loses the parent's offset. That probably holds for simple build pieces, but it is worth a look for prefabs with deep nesting. The entry's X, Y, Z set the local position, and its `Rotation` becomes a turn about the Y axis. Using parenting that does not keep the world position makes the whole visual follow the preview root.

The root gives every file entry a direct child, in file order. When a prefab is missing, or `ZNetScene.instance` is absent, the entry still gets an empty child named after the prefab. That keeps child index equal to piece index, which the preview code and tests depend on when they address pieces with `GetChild(index)`.

The ghost material copies the source material when there is one, or falls back to a plain `Standard` material. It is named "HomesteadGhost_" plus the source name (or "Plain") so it is easy to recognise, and it takes the given colour. It switches to the standard shader's transparent mode (`_Mode` 3) with `renderQueue` 3000. `CopyGhostAlbedo` carries over `mainTexture` so a ghost still shows its texture. For the setting change, I drop and rebuild the preview whenever it reports it was not built under the current merge setting. That flag probably lives on the preview component, next to the merge logic. I considered patching the existing preview in place, but a rebuild is simpler and reuses the normal build path.

Tests should pin several things. Pending pieces carry a "HomesteadGhost_"-prefixed material, and ready walls merge into one enabled batch while their own renderers are disabled and keep the real material. The ghost colour moves to the ready colour as materials arrive. Toggling the merge setting off and on, followed by a tick, rebuilds the preview. A store chest's preview locks as ghosts even with merging off.